The waveform reference list in the scalar table setup applies the ShowColorBox rule twice: once when the related waveforms are stored and again when the combo box is filled. Drop the duplicate check so the rule lives in one place and the combo box entries always match the stored references one to one, keeping selection by index reliable.

Right now the setup method copies the incoming waveforms into _relatedWaveforms and removes every one whose ShowColorBox is false. It then passes the original, unfiltered list to UpdateControl, which runs the same ShowColorBox check again before adding each LegendText to comboBoxWaveform. Both filters happen to agree today, so the combo box index lines up with _relatedWaveforms. But the alignment depends on two copies of one rule. If either copy changes, the index the user picks would point at the wrong waveform.

I will feed _relatedWaveforms into UpdateControl and make UpdateControl simply list whatever it receives. I am keeping the filter where the list is built rather than inside UpdateControl, because _relatedWaveforms is what selection indexes into, so it has to be the filtered list. A null input already becomes an empty list, so that case still works. Any other caller of UpdateControl still needs a look, since it now has to pass a list that is already filtered. A test should check that the combo box items equal the LegendText of _relatedWaveforms in the same order when some waveforms have ShowColorBox off.